When the authentication provider becomes unreachable, the platform manager's status page should mark it Critical. Its message row should show only the first line of the error message, "The Authentication Provider status is critical.", and not a multi-line dump that would not fit the row. A test should pin this behaviour down.

The existing test starts a provider and waits until all four status labels read "Good". It then checks the application and user counts and the administrator contact message. It never covers the failure path, so nothing holds how an unreachable provider shows up on the page. I want to extend the same test rather than write a new one. The fixture is already set up with a running provider, and stopping that provider is the most direct way to make it unreachable. The finally block calls provider.Stop() again, so the cleanup probably has to tolerate a second stop. That still needs a look.

After stopping the provider, I trigger Controller.UpdateComponentStatus() on the UI thread. I wait until _authenticationStatus reads "Critical" and then assert that _authenticationMessage equals exactly "The Authentication Provider status is critical.". The exact match matters, because it pins the message to its first line. The sibling page tests add related layout checks, which suggests this comes with layout work elsewhere that also needs a look.